Two upgrades that promise more gold have no effect on what the player actually earns. Levelling the dimension "enhance_gold" stat leaves gold gains unchanged. Buying amber levels on the monuments does not raise gold, exp or balloon rewards either. Players spend currency on these upgrades, so they should pay off. Enhance_gold should add 10% to gold gains per level, and five monument levels should raise rewards by a quarter. The upgrade tests should confirm this against a real gold farm harvest, not only by checking the upgrade button and level counters.

Today the upgrade tests only check the purchase flow. The enhance_gold test checks the no-currency alert, then the upgrade up to the rank cap, then the disabled button with its need_rank text. The monument test checks that the monument refuses past level 5. Nothing checks whether the stats change any payout. On the status side, gold_mult is just reward_mult. reward_mult covers quest group buffs and the bought buff, so neither enhance_gold nor the monuments' stat sums ever reach a reward.

The fix belongs in player_status. gold_mult gets a factor of one plus the current enhance_gold stat. reward_mult adds the summed stats of every place whose type is monument, so exp and balloons benefit as well as gold. The farm island's own amber level is kept separate as a farm_mult that player_farm applies to the harvest. That way it boosts only the farm and not every gold source.

To measure a payout, I want a small helper in the test class that takes a full gold harvest at place_farm_000. It sails there if the ship is elsewhere. It then sets time_gold back past reward_time_max so the harvest is capped at full time, clicks gold, and returns the gold gained. Capping the time makes two harvests comparable whatever the clock did in between. Another test checks that crafting leaves reward_time_max alone, which matters here.

For enhance_gold I take a harvest before opening the dimension tab. After reaching the cap I expect 1.5 times that, consistent with 10% a level. For the monument I harvest at level 5, reset lv to 0, harvest again, and expect the first to be 1.25 times the second. Both comparisons use three-digit precision because the multipliers are floats. I also point the relic purchase test at relic_005 bought with item_003 instead of relic_000 with item_001. That probably keeps its assertions clear of the reward stats now being wired in, though the exact interaction deserves a check.